Saving on a plain script line, one without the slash-separated fields, and then loading that slot does not work. The line has no per-field layout, so the load fails. Loading such a save should show that line again and let play continue from it.

When a slot is loaded, scenarioScript splits the current entry, firstArray[mainCount], on '/'. It then rebuilds loadData from secondArray[0] through secondArray[4]. A plain voice line like "three|kogura|x" contains no '/', so the split gives a single element. Indexing secondArray[1] and beyond then throws IndexOutOfRangeException, and the load breaks. Saving on a normal line never hits this, because those lines have the five fields.

The least invasive fix is to accept the line where it is parsed. When fewer than five parts come back, I replace secondArray with zeros for the first four fields and the whole line as the text field. Changing how saves are written would instead touch existing save data. I put a leading space on the text because the code after this drops the first character. This also treats a line with only two to four '/'-parts as plain text, and that still needs a look. To cover this, I add a test to MenuTests. It sets text speed to 0, saves slot 5 while "three" is showing, and advances to "four". It then loads slot 5 and waits. It checks that page.text is "three" and that the next step shows "threex", so the rest of the line still plays after the load.